In the inventory panel, the helper that is called when switching between build mode, storage and maintenance tabs has a name that says it plays an animation and a sound. It only plays a click sound effect. The misleading name makes readers look for animation behaviour that does not exist. Rename it so the name describes only what it does, and keep the behaviour unchanged.

In InventoryPanelUI, PlayInventoryAnimationAndSound has a single line in its body. That line asks AudioManager.Instance to play the Casino_SFX_Click effect. Nothing in it touches an animator or a transition. The name probably dates from an earlier design, and now it misleads anyone reading SwitchToBuildMode or the storage and maintenance tab handlers. I'm giving it a name that describes only the sound. I considered adding the missing animation to match the old name, but nothing asks for that and it would change how the UI behaves. This is purely a rename.

The method is private by default, so any references should sit in this class. I can see three call sites: one in SwitchToBuildMode and two in the handlers that set the storage and maintenance button sprites. Each one needs updating to the new name. I still need to search the project for string-based lookups such as Invoke or SendMessage, or for inspector-wired events, that might name the old method. The compiler would not catch those. The click sound should play exactly as often as before, so no new test is needed beyond checking that the project compiles and the tabs still click.